The Point2D grid type is missing several basic operations that new gameplay code keeps needing. Callers must build a new point to move an existing one. They cannot scale an offset by an integer. They can step forward in a direction but not back against it. They also have no shared way to pick, from a list of points, the nearest one that is not closer than a minimum distance. Each caller writes these by hand, which leads to duplicated and inconsistent code.

Point2D already has a few things. It has subtraction of points, an addition operator that steps one cell in an MDirection.Direction (with None giving the same cell), and GetDistanceSquared. It has nothing for setting both coordinates in place, for scaling, or for stepping against a direction. Stepping against a direction is just subtracting MDirection.GetPoint(direction), which mirrors how the additive operator is built. I'll add a minus operator for it so call sites read naturally. Scaling by an int returns a new point, as the other operators do. A Set method lets pooled or reused points be updated without allocating.

For the nearest-point search I'll stay with squared distances so there are no square roots. I'll compare against minDistance * minDistance, so a point at exactly minDistance still counts. The default of 0 excludes nothing. Ties are resolved by requiring a strictly smaller distance to replace the current best, so the earliest point in the list wins. An empty list, or one where every point is filtered out, returns null, and callers need to handle that. Very large minDistance values would overflow when squared, but grid distances should stay small. Tests should cover: the tie going to the first point, a point exactly at minDistance being kept, null for an empty list, and the minus-direction operator undoing the plus-direction one.